The delete-trade step of the shop sync reads the wrong table from the server's reply. Table 0 is the server's header, not the list of orders to delete. Because of this, the batch number and the empty delete sheet come from the header and not from the actual list. The step should use the real list so that deletions are recorded and confirmed correctly.

Today the code calls tradeOper.GetDelTradeList with "读取" and, if the DataSet has any table, reads runbattch from the first row of Tables[0]. It also hands Tables[0] to DortaRo.BaseExcute.WriteDelTradeList to write the empty delete sheet under 订单明细. The reply puts a header in table 0 and the list in table 1, so both the batch and the written sheet come from the header. The follow-up "删除" call then receives a wrong or empty batch.

The fix is to guard on Tables.Count > 1 and read from Tables[1] in both places. When only the header comes back, batchs stays empty, no sheet is written, and the "删除" call still runs with an empty batch, just as it did before when no tables came back. Other callers that read from this same kind of reply probably need the same check. A test should feed a two-table reply and check that runbattch comes from table 1 and that the sheet is written from table 1. It should also check a header-only reply, where nothing is written and the batch is empty.